The monster drop logic in HKGuanQiaPlay decides which drop list to use by comparing the killed monster's type against bare numbers 1 to 4. Nobody reading it can tell which number means normal, elite, boss or world boss without looking elsewhere, and the checks would silently break if the type numbering changed. Make these checks refer to the monster types by name, with drop behaviour unchanged.

Right now, after the branch that takes from data.BreakItem, the drop routine casts _spriteMonsterL.Data.m_type to int and checks it against literal values. Type 1 takes from data.MonsterDrops, type 2 from data.EliteDrops and type 3 from data.BossDrops. Anything else falls into an else block, where type 4 logs that the designers say it never drops and returns early. The logic is correct, but the literals carry no meaning. I want to compare against the monster-type enum that is probably already defined as HKSpriteDefine.HKMonsterTypes, using its Normal, Elite, Boss and WorldBoss members. I still need to confirm that their underlying values really are 1, 2, 3 and 4. If any of them differ, this cleanup would quietly send drops to the wrong list.

I keep the existing shape, an int cast on both sides. I could compare the enum values directly, but that would depend on m_type's declared type, and I would rather not change that here. A switch statement would also work, but the else-if chain and the nested type-4 check can stay as they are, which keeps this purely a readability change. The Chinese debug message still mentions type 4 by number. It is only log text, so I leave it alone. No other file needs to change. A test should kill one monster of each type and check that the matching drop list shrinks by one, and that a world-boss kill returns with no drop taken.